A user-set default date for a column comes back shifted by the machine's UTC offset and marked as local time. A typed "2015-01-01 00:00" should come back exactly as typed, in any time zone, and should behave like the built-in defaults.

Today the default-value reader parses the user's string with DateTime.TryParse, CultureInfo.CurrentCulture and DateTimeStyles.AssumeUniversal. Text without an offset is taken as UTC and then converted to local time. On any machine not at UTC the value moves by the offset, and its Kind is Local. The built-in defaults further down are made with new DateTime(...), so their Kind is Unspecified. That leaves user and built-in defaults inconsistent.

The smallest fix is to parse with DateTimeStyles.None. Text without an offset then keeps its wall-clock value with Kind Unspecified, which matches the built-in entries. Text that does carry an offset would probably still be converted to local time, but user defaults are written without one. The comment on the built-in branch that contrasts it with user values needs trimming. A test should set a default with DateTime.ToString(CultureInfo.CurrentCulture) on a column such as msm_HDProject.ComputationBegin, create a row, and assert the same DateTime comes back.